An attack order retargets too often. Pressing S several times stacks repeats of the once-a-second re-aim, and the A order with getE piles one up on every frame it stays active. The soldier should re-aim at its enemy once a second, no matter how often the order is given or how long it lasts.

In SoldierMove, the S key calls InvokeRepeating("smove", 0, 1) without cancelling anything first, so each extra press adds another repeating schedule. Worse, the gete branch runs on every frame while the flag stays true, and it calls InvokeRepeating each time. That stacks a new schedule every frame, so smove fires many times a second instead of once. For S, I'll call CancelInvoke before InvokeRepeating, so that a fresh press restarts the timer rather than doubling it. For gete, I'll guard with !IsInvoking("smove") rather than cancelling every frame, because cancelling every frame would keep restarting the 0-delay call and re-aim each frame all the same. The comments need updating to match.

The test has the enemy walk (ESoldier.move), so each re-aim moves SoldierMove's destination. After three S presses it counts destination changes over 50 frames of 0.02 s, roughly one second, and expects exactly 1. It then switches to A plus getE and expects 1 again.